The watchtower's click handling names a tower area and a first-night stage that match nothing else in the project. It checks for an "Outside" area, while the tower areas are InBed, OutsideUpstairs, InsideUpstairs, OutsideDownstairs and InsideDownstairs. It also checks for a "None" stage where the rest of the code treats the first night as Seq1. Because of this, the first-night interactions (generator, stove conversation, bed, thermometer, fire finder, lights, bed prompt) cannot line up with the real game state. They should react on the first night, with the player outside on the lower level.

Right now the mouse-ray handler in this partial of WatchTowerManager opens with a test for State.Outside. Many of its branches key the first night off Seq.None: the generator start, the firewood conversation on the first stove click, the bed checks, the temperature readout, the Osborne fire-finder lines, the middle and tube light stage list, and the early-stage bed prompt. The State enum declared for the tower lists InBed, OutsideUpstairs, InsideUpstairs, OutsideDownstairs and InsideDownstairs. There is no plain Outside. So the outer branch cannot refer to a real area.

The first-night naming has the same drift. The temperature branch already prints seq1Temp under what it calls stage None. The wind gauge falls back to seq1Wind and switches over Seq2 to Seq8. UIManager gates its first-visit radio subtitle on Seq0 and needs to move to Seq1 as well. The project as a whole treats the first night as Seq1. This handler, that subtitle and the other partial's Seq6 and Seq8 area checks are the spots still using other names. That is the cause: the names were never brought into line, so these checks either fail to build or never match.

I could add None and Outside as extra enum members aliasing the real values. I'd rather not. It would give one night and one area two names each. Anyone reading a check like seq == Seq.Seq1 elsewhere would have to remember the alias. The enum comment already says each chapter start sets the area to where the player spawns, and "Outside" is ambiguous between the two outside levels. The ray handler plainly deals with the ground-floor objects: generator, stove, bed, fire finder. So OutsideDownstairs is the meaning I want. The other partial that tests the area for the Seq6 bad guy and the Seq8 cultist uses OutsideDownstairs too, so everything agrees. The State enum is also leaving its old partial file. I still need to confirm it is declared exactly once afterward with the same five members.

Edge cases are mostly about keeping each condition's shape while swapping the name. The generator branch must still need !isGeneratorOn and a hit under 1.8 units. In Seq1 it always fades in the start, and Seq7 still needs gas in hand. The stove conversation must still fire only once, guarded by toTriggerStoveConvo and stoveConvoDone, and must still fall through to opening the stove. The light list stays Seq1, Seq3, Seq4, Seq6 and Seq7 with both lights on. The bed prompt group stays Seq1 through Seq4, where only sleeping is offered. Right-click hiding in other stages still depends on the ray resting on the bed. I'll update the comments that say "None" so they describe the same stages.

Other places likely need a look. Any remaining use of Seq.None, Seq.Seq0 or State.Outside elsewhere should be searched for and moved over the same way. Some switch or default might also silently treat an unknown stage as the first night, as the wind gauge's default does. The tests that used to read StartSeq and FromMenu from PlayerPrefs now assert the manager's seq directly. They should keep working once the stage names are consistent.

A test should pin down a few things. Starting in Seq1 with the player at OutsideDownstairs, clicking the generator within range starts it. The thermometer shows the Seq1 temperature with °F. The fire finder plays its lines only in Seq1. The bed prompt offers sleep only, with no hide, across Seq1 to Seq4. It is also worth checking that with the player in OutsideUpstairs the handler ignores these clicks, so the area check really means downstairs.